The admin product edit page has three problems. Opening a product for editing shows the "is card" (virtual product) box with the wrong state, ticked for physical products and clear for virtual ones, so saving unchanged can flip the product's type. The Cancel button does nothing. Saving a product that already has related images, without uploading new ones, leaves a stray trailing comma in the stored image list.

When the page loads an existing product, it sets cbxIsCard.Checked to the negation of product.IsVirtual. The checkbox means "is card/virtual", so the value should be copied directly. The save path probably reads the box back as IsVirtual, so the negation may flip the flag on every round-trip. That save path still needs a look to confirm it maps the box straight to IsVirtual. The Cancel button is declared on the page, but InitializeComponent never wires btnCancel.Click. So I hook up a btnCancel_Click handler there. That handler has to exist, probably returning to the product list.

In the update branch, AllRelatedImgs is built as product.RelatedImgs + "," + tm whenever there are existing images. When tm (the newly uploaded names) is empty, the result ends in a comma. Later code that splits the list then produces an empty entry, such as a blank row in dgRelatedImgs. I keep the existing structure and only add the separator when tm is non-empty. That is smaller than rebuilding the list with a join.

Tests should cover three things. A virtual product reopens with the box ticked and a physical one reopens with it clear. Saving a product with existing images and no upload leaves RelatedImgs unchanged. Saving with a new upload appends exactly one comma-separated entry.